The handler in the element-reference editor that reacts to a registration selector uses a local called `elem2` for the sender cast to `ElementRegistrationSelector`. The name says nothing about what the variable holds. Because it is read in every branch of the switch over element types, anyone working through the FLOW, FORM, TRUTHTABLE, REPORT and RULES cases keeps having to work out what it is. The local should get a name that says it is the selector the event came from. This is part of a wider cleanup of opaque numbered locals, and the editor's behaviour must not change.

Right now the handler casts `sender` with `as` to `Welnotec.Editors.Controls.ElementRegistrationSelector` and stores the result in `elem2`. It then loops over `elements` and switches on each one. For FLOW, FORM, TRUTHTABLE, REPORT and RULES it checks `elem2` for null, builds the matching reference type (FlowReference, FormReference, TruthTableReference, ReportReference, RuleReference) from `ElementName` and `ElementId`, and calls `SetValue`. Every one of those branches then returns, whatever the null check found. Nothing is broken. The only problem is that `elem2` reads like a leftover counter, and a reader has to scroll up to the cast to learn that it is the originating selector.

I'm renaming it to `sourceSelector`, which names both its role (the source of the event) and its type. I'm keeping the `as` cast and the per-branch null checks. Swapping to a hard cast or returning early once up front would change what happens for a sender of the wrong type. Today the loop still reaches a recognised element type and returns without calling `SetValue`, so the value stays as it was. The existing comment says exactly that, and I'm leaving it alone. Pulling the five nearly identical branches into a helper is tempting, but that is a real restructuring and doesn't belong in a pure rename.

The same kind of rename is happening in other files in this sweep, `uri1` to `hostUri` and `action2` to `approveRejectAction`, so the naming should follow the same pattern. The local is scoped to this handler, so nothing outside has to change. A test, if there is one, should check two things. A selector sender still produces a reference of the right type carrying the selector's name and id. A non-selector sender leaves the value untouched.